The three spawning methods on HumanIndividuality all take an integer parameter called `num`, which says nothing about what it indexes. A reader has to check the array lookup to learn that it selects a character, a parachute or a pet. The parameter names should say which array each value indexes, and the doc comment on the character method should use the new name. Behaviour must stay exactly the same.

At present InstantiateCharacter, InstantiateParachute and InstantiatePet each take an `int num`. They use it to index `characters`, `parachutes` and `pets`. InstantiatePet also treats -1 as "no pet". The summary on InstantiateCharacter refers to `num` by name, so it has to change along with the signature or it goes stale. I'll rename the parameters to `characterIndex`, `parachuteIndex` and `petIndex`. A rename says what each value is. An enum or a wrapper type would say more, but it would change how callers pass values, and that is beyond this task. Type and position stay the same, so positional call sites keep compiling. A caller that uses a named argument like `num:` would break, so I still need to search the project for those. In InstantiatePet, the -1 check against the renamed parameter still means no pet. The pet spawns at `transform.position` with no parent and is handed `parent` and `human` through PetFollow.Initialized, exactly as before.

This is a pure refactor, so there's no new behaviour for a test to pin down. The one thing worth checking is that the -1 sentinel still skips spawning a pet, and that valid indices still instantiate the matching prefab with its local position and rotation reset.